The managed list wrappers, NativeFloatList among them, call into LicensingNative using member names that no longer match the native vector bindings. Those bindings now follow a single per-type naming scheme (float vectors as Vectorf, for example). Until the call sites agree, a list operation can fail at run time when its binding does not resolve, even though nothing in the wrapper's behaviour has changed. Every wrapper should bind to the current names, and all public behaviour must stay as it is: construction, indexing, range operations, search, reversal and disposal.

NativeFloatList is a thin IList<float> wrapper around a native vector held in swigCPtr. Each public or private member forwards to a static on LicensingNative, for example FloatList_Add, FloatList_size, FloatList_getitem, FloatList_DoGetRange, FloatList_FindIndex and delete_FloatList. The three constructors forward to new_FloatList__SWIG_0/1/2 and then check PendingExceptionState. Dispose clears ownsHandle before the native delete so the block is freed only once. None of that logic is wrong in itself. What's wrong is the names. The float vector's bindings are being regrouped under the Vectorf prefix, matching Vectorstr, Vectori, Vectorwstr and VectorContracts for the other wrappers, and this class still calls the old FloatList_* members.

The fix is a rename at every call site. Most of it is mechanical: the FloatList_ prefix becomes Vectorf_, and delete_/new_ take the new stem. Two members don't follow the prefix rule, so I have to read them individually. FloatList_DoGetRange becomes Vectorf_GetRange, and FloatList_FindIndex becomes Vectorf_IndexOf. The Reverse overloads keep their __SWIG_0 and __SWIG_1 suffixes, and so do the constructors, so the overload numbering stays as it is. Nothing else in the class changes. The pending-exception checks after construction and after getitemcopy, getitem and setitem stay, and so does the ownership flag passed as true for the lists returned by GetRange and Repeat.

There is another option in the code: leave the call sites alone and keep the old member names on LicensingNative, pointing them at the new exports. I'm not doing that. The sibling wrappers (NativeStringList, NativeIntList, ElementList, StringList) are all moving to the per-type names in the same pass. An alias layer would leave two vocabularies side by side for the same native functions, and it would keep unclear names like bcj and bbk alive. One naming scheme that is visible at the call site is easier to check against the native library.

The main risk is a missed or mistyped name. A native binding is probably resolved lazily, on the first call of that particular member, so a single wrong name would not break construction. It would only fail when, say, LastIndexOf or ReverseRange is first used. The irregular renames, GetRange and IndexOf, are where a slip is most likely. I also have to keep argument order and types unchanged: uint for size, capacity and reserve, and int for index and count.

Beyond this class, LicensingNative itself probably has to declare the new names with matching signatures, and its old FloatList_* declarations need removing once no caller remains. The other wrapper files need the same treatment. NativeApi.ValidateKey now forwards to LicensingNative.Verify, and I'll leave that public method's name and signature unchanged. I'll search the project for any remaining FloatList_ references afterwards.

A test should exercise every member at least once, so that every binding is actually resolved: all three constructors, Add, Insert, indexer get and set, Clear, AppendList, InsertRange, SetRange, RemoveAt, RemoveRange, Reverse, ReverseRange, IndexOf and LastIndexOf. It should check that GetRange and Repeat return lists holding the expected elements, and that those lists own their handles and dispose cleanly. It should also confirm that calling Dispose twice frees the native block once. Finally, an out-of-range index on the indexer should still raise a managed exception through the pending-exception path.